Nothing in the tests checks that selling a fixed awning product works out the unit price from its width, length and chosen fabric plus the making cost, with the profit margin on top. We want a test of this pricing so that a regression in invoice totals gets caught.

The test class already drives a sales invoice: Start, Data, NewInvoice("foroosh"), typing into grid1 cells, and reading the uniqPrice tag. What is missing is a test for a fixed awning row. I seed one fabric in mehler priced at 10 and one cylaNoProducts row for productPK 1, with width 2, length 3, surfaceFactor 1, fabrication_m2 5, zero iron and accessories, and fabricPriceEuroPK pointing at that fabric. Both rows are tagged with PublicVars.fpCode so they fall in the current fiscal period. Setting comboBoxEx2 to index 1 probably picks the price list or mode that uses this pricing. Code 101 probably resolves to product 1, but I still need to check how the Data seed maps codes.

The expected value is (10×6 + 5×6) × 1.3 = 117, where the area is 2×3 times the factor. The 30 percent is presumably a profit setting that Data seeds, and I should confirm that. A quantity of 1 keeps the total and the unit price equal. I compare on the cell Tag because, going by the existing tests, that is where the raw price probably lives.